The scene-building helpers in the Host code have grown untidy. Prefab takes a ui flag it has no need for, and the name/value field-setting loop is written twice, once in Add and once in a helper kept in another file. Tidy this so field setting lives in one place, with no change in behaviour.

Right now Add<T> adds the component and then loops over the name/value pairs itself, calling Set for each. A separate Fields(Component, params object[]) helper in another file runs the very same loop. Prefab passes its ui flag straight on to Asset, but prefabs registered under a Resources path are probably never UI objects. I still need to check every caller before I drop the parameter, and confirm that Asset still compiles when called without it.

I'll move Fields next to Add, as a documented general helper, and have Add call it, so one loop serves both. I'm not inlining the loop at the old call sites, because Fields is also needed for components that already exist, where Add doesn't fit. The copy in the other file has to go, or the partial class gets a duplicate member. Odd-length arrays fail just as they do now. A test should check that Add and Fields still set the same values, and that Prefab still registers its object and adds it to prefabs.